The IDEA encryption routines in the SBIDEA namespace are hard to read because of noisy length checks. Array lengths are read through redundant casts to Array, and chunk sizes are computed with a bitwise mask that does nothing. This affects the CBC initializers, the CBC encrypt and decrypt paths, and the CFB and CFB8 routines. I want these expressions written plainly, so a reader can see what each check and size calculation does. Behaviour must stay exactly as it is: the same outputs, the same buffer reallocation, and the same handling of null or empty input.

Every place this code needs an array's size, it casts the array to System.Array before reading Length. This happens in InitializeEncryptionCBC and InitializeDecryptionCBC for Context.ExpandedKey, Context.Vector and Context.Tail, and in the CBC encrypt and decrypt bodies for OutBuf. The chunk length in the CBC, CFB and CFB8 routines is computed the same way. If Chunk is null the value is 0, otherwise it is Chunk's length cast through Array. That int is then ANDed with -1 and converted to uint. The code works, but it reads as if something subtle were happening.

Nothing subtle is happening. Length on a typed array such as byte[] or ushort[] is the same property as Length on Array, so the cast only adds clutter. ANDing an int with -1 keeps every bit, so the mask is the identity. The conversion to uint then sees the same value it sees now. The sensible fix is to drop both: read Length directly on the typed array, and keep the null check and the uint conversion as they are. I prefer this to writing a small helper such as a "length or zero" function. That would add a new name for something the null-conditional ternary already says clearly, and the pattern is short enough to read inline.

I will keep the change local. Each condition keeps its shape: null or wrong length means reallocate, with the same sizes of TIDEAExpandedKeyLength for the key schedule and 8 for the vector and tail. The chunk-length expressions keep their ternary and their uint result, so the later checks behave as before. These include the multiple-of-8 check in EncryptCFB and DecryptCFB, the OutSize comparisons, and the num == 0 early exits in the CBC paths. The OutBuf null tests written as "(OutBuf != null) ? true : false" are equally awkward. I will leave them for now so this pass stays about the casts and the mask, and perhaps tidy them in a follow-up.

I need to check the edge cases for equivalence. With a null Chunk, the value is still 0 before and after, so the empty-input early exits fire the same way. Array lengths are never negative, so converting to uint never wraps in either form, and the mask never had anything to clear. For the context arrays, a null reference short-circuits before Length is read, so removing the cast adds no dereference. The fields are typed arrays, so reading Length directly returns the same value as reading it through Array.

As far as I can tell nothing else in the project needs to change. These are internal expressions, and no signature changes. Other routines in the same file, such as the ECB or OFB paths if they exist, probably use the same cast-and-mask idiom. They still need a look so the style ends up consistent.

A test should pin down the behaviour rather than the syntax. It should run known key, IV and plaintext through EncryptCBC/DecryptCBC, CFB and CFB8, and check that the outputs match the current ones byte for byte. It should check that a null or empty Chunk yields OutSize of 0. It should check that CFB still rejects a chunk whose length is not a multiple of 8 or is larger than OutSize. Finally, it should check that a context with a wrongly sized ExpandedKey, Vector or Tail gets fresh arrays of the expected lengths after initialization.